In the reader loop that builds DbXSectionRefPnt objects, the point-name control row object sits in a variable named only "tt". Its siblings use descriptive names. Please give it a clear name that matches the others so the loop is easy to read and maintain.

Right now the loop reads each row into three table objects: a TblPointNameControl stored in a variable called tt, a TblCoordinate in tblCoordinate, and a TblXSectionRefPnt in tblXSectionRefPnt. The three are then combined into a DbXSectionRefPnt, with the point-name object wrapped in a DbPointNameControl. The name tt says nothing about what it holds and breaks the convention the other two follow: a lower-camel-case form of the type name. I rename it to tblPointNameControl and update its two uses, the ReadFromDB call and the DbPointNameControl constructor call.

This is a local rename only. The variable lives inside the loop body, so nothing outside it is affected. The order of the ReadFromDB calls on the shared reader stays the same, and that matters because all three objects read from one joined row. Behaviour does not change, so no new test is needed beyond confirming the code still compiles and any existing tests for this query still pass.